The user command form shows the terminal tree without checkboxes, so there is no way to tick which terminals should receive the users. The form should let the operator tick terminals in the tree. Its title, total label and privilege list should also load the same way as on the other user forms, which are moving to one shared localizer lookup.

Right now the constructor of UserManagementForm2 sets the title and the "Total:" label through Localizer.clstr and fills clUserPrivilege with ComboBoxBinder.BindPrivileges. It does nothing to the device tree, so DevTree.tvDev.TreeView keeps whatever the designer gives it, which evidently has no checkboxes. The other user forms are switching their Localizer.Translate and Localizer.GetText calls to Localizer.amw, and UserManagementForm already calls FillPrivilege. I switch all three clstr calls here to amw, the two in the constructor and the one in FindUser_FindRequested, keeping ids 776 and 775 and their fallback strings. I also use FillPrivilege, so all the forms go through one lookup and one binder. Once nothing calls clstr or BindPrivileges they can probably go, but I still need to check for other callers first.

I turn on CheckBoxes in the constructor, before Load and before the tree fills, so the nodes come up with boxes. Whatever sends users to terminals still needs a look to confirm it reads the checked nodes rather than the selected one. A test should pin down four things: the title and total text resolve from ids 776 and 775, the total reads "Total: 0" before any search, the privilege combo is filled, and the tree shows checkboxes.